The smoke effect class has two problems. Its lifetime counter compares against the score-popup's maximum-counter constant instead of its own value. Its draw offset is a bare 32. Smoke lifetime and placement should follow smoke-specific settings, so that tuning pops never changes smoke and the sprite offset is defined in one place.

Right now the smoke update increments iカウンタ and retires the particle once it reaches GAME.Iポップ最大カウンタ. That constant belongs to the score popups, so changing popup duration would quietly change how long smoke lingers. The draw routine also subtracts a literal 32 from the screen X in both the DrawGraph and DrawTurnGraph branches. Elsewhere in the project, magic numbers such as SE indices, BGM slots, chip IDs and player speeds are being moved into named GAME constants. So I want a smoke lifetime constant and a smoke half-size constant next to the existing smoke graphic handles, and I'll reference them here.

Both branches must use the same offset, or mirrored smoke will jump sideways. GAME needs the new constants defined. The half-size should probably stay 32 so placement doesn't shift, and I need to check what value the lifetime should get. A test should confirm that smoke retires after the smoke-specific count, and that both facing directions draw at X plus map base minus the half-size.